The file row's "..." button is called actionButton in the form code. That name says nothing about what the button does, which is open a file browser. It should carry a descriptive name in code so the form reads clearly. Its runtime control name must stay the same, so anything that looks it up by name keeps working.

Today the file row's "..." button is declared and created as actionButton, and its Click is wired to BrowseFile. The summary comment on the file-row layout says "actionButton browses." The generic name sits next to names like fileNameBox and filePathPartNN and does not say what the button is for. I want the field to be browseButton everywhere in code: the declaration, the construction, the Click wiring, the layout lines and the doc comment. Its Name property should stay "actionButton". The path parts already keep their old rebarBoxNN names for the same reason, so I am extending that comment to cover the button. Keeping Name unchanged avoids touching anything that probably finds the control by its runtime name, such as saved settings or lookups.

The UpdateActionButtons handler name is left alone. It reacts to comboBox3 and is wider than this one button. The dialog tests read controls through C(f, ...). Their file-row test has to switch to "browseButton" while checking the same enabled states across the comboBox3 and imageListComboBox1 picks. That suggests C looks controls up by field name rather than Name, which I still need to confirm.